On a color button with gradient drawing turned on, the gradient is misplaced or clipped whenever the control does not sit at the parent's top-left corner. This happens for both ellipse and rectangle shapes. The gradient should always fill the button's own face, wherever the button is placed.

When DrawGradient is set, OnPaint passes Bounds to Draw.Gradient for both the Ellipse and Rectangle cases. Bounds is the control's rectangle in parent coordinates, so its Location carries the control's Left and Top offset. The Graphics object draws in client coordinates, though, which start at 0,0. The non-gradient paths in the same switch already use client coordinates, with FillEllipse at 0, 0, Width - 1, Height - 1 and FillRectangle at 0, 0, Width, Height. So the gradient is probably drawn shifted by the control's position and only partly covers the face.

I will pass ClientRectangle in both places. It has the same size starting at the origin, and that matches the solid fills. The Transparent branches and the direction and shape casts stay unchanged. Whether Draw.Gradient expects a zero-origin rectangle still needs a check. A useful test places the button at a non-zero Location, renders it, and checks that the gradient pixels cover the whole client area for both shapes.